Applying a template to a shape a second time does not work cleanly. The template creates its items and hands them to the table with keys the table may already hold from the first run, so the repeated entries clash with the existing ones instead of being added beside them. Applying a template again should add all of its entries, with each one taking a free key of its own table kind, the way a new row added in the table view does. Entries from the first application must keep their keys, and nothing should be overwritten or silently dropped.

This template builds its rows one after another. For each entry (US 39 BACK INITIAL, US 41 BACK LANDED, the PADLENGTH, PADWIDTH_US and PADANGLE_US entries and the rest) it calls basicData.CreateItem(), fills in the item, adds a size, sets ListItemIndex to 11, adds the size-specific data and then calls basicData.Add(item) directly. The comment above the first of these calls already says the item is passed back to AddItem, but the code goes straight to the table's Add.

The cause is the plain Add. It passes whatever key the item carries straight to the table, and it returns a bool that this code ignores. On a fresh shape that is fine. When the template runs again on a shape that already has these rows, the keys probably collide with the existing entries, so whatever Add does with a duplicate key decides the outcome, and the template never sees it. I don't want every template to handle that itself, so I'm putting it in one place. The shared AddItem extension on ITableRefBase<T> checks table.ContainsKey(item.Key) first. Only on a collision does it give the item a free key for that table kind: GetNextFreeMainKey for measurement, formula, dimensioning, grading-point and fabric-piece tables, GetFreeMainKey for shape lines, GetNextFreeKey for shape marks. Then it calls Add. That matches how the table view model gives a new row its key.

The other option the code suggests is the one some formula and measurement templates already use, calling CreateItem(table.GetNextFreeMainKey()) up front. I'm moving away from that. It picks a new key even when the item's own key would not clash, so the first application no longer keeps its keys. It also has to be repeated in every template and has to know which free-key method each table kind uses. So those templates go back to the plain CreateItem(), and the collision handling lives only in AddItem.

Edge cases: an item whose key is free keeps its key, so the first application behaves as it does now. A table type not covered by the switch falls through with its key unchanged and Add behaves as before, so that list has to be complete for every table kind templates write to. The key is reassigned after the item is filled in, which should be fine as long as nothing on the item already depends on the old key; I still need to confirm that for size-specific data. I also need to make sure basicData's type really is an ITableRefBase<T>, so the extension applies here, and that no instance method named AddItem on the table would be chosen over it. The other static AddItem helpers in the accessor classes are separate methods and don't get in the way.

Besides this file, every helper that forwards to table.Add has to forward to AddItem instead: the generic AddItem in the accessor, the dimensioning accessor's AddItem and AddItemReference. The TELROZO formula templates and the measurement template also switch from Add to AddItem and drop the key they pass to CreateItem. Further templates likely need the same change and each still needs a look, because any direct Add left over keeps the old behaviour.

A test should apply this template to a shape twice. After the first run every entry should keep the key it was created with. After the second, the table should hold both sets, every key should be distinct, the new keys should come from that table kind's free-key method, and each Add should return true. The same check should run against at least a formula table and a shape-mark table, since those use different free-key methods.